Setting the weekend flag to true on a coupon type that is currently all week does nothing today: the coupon stays all week and reading the weekend flag back still returns false. The midweek flag and the Lina/Extra pair have the same problem: turning one on when both bits are already set leaves both set. Turning one of these on should always leave only that option selected, whatever the coupon held before. Callers that switch an all-week coupon to weekends only, or a Lina-and-Extra coupon to Lina only, currently get an unchanged coupon with no error.

The coupon type keeps its options as bits in iFlag. The setters for weekend and midweek, and for Lina and Extra, each handle true by checking whether their own bit is missing. If it is, they add it and then clear the opposite bit. The clearing sits inside that check, so it only runs when the bit was newly added. When the bit is already there, as on an all-week coupon that has both Weekend and MidWeek, the setter skips everything and the opposite bit survives. The comment above the weekend setter says true should select weekends only, not all week, and the code does not do that in this case.

The fix is to move the clearing of the opposite bit out of the "bit was missing" block so it runs every time true is assigned. Adding the bit stays guarded by its own check, so it cannot be added twice. The opposite bit is cleared only when its own test shows it is set, so the subtraction cannot go wrong. I could rewrite all four setters with OR and AND-NOT, but keeping the file's existing add/subtract style keeps the change small and easy to review. I will apply the same move to all four setters so the pairs behave the same way. The false branches stay as they are.

The cases to think through are these. When neither bit is set, the result is only the target bit, same as before. When only the opposite bit is set, it switches over, same as before. When only the target bit is set, nothing changes. The case that changes is when both bits are set: afterwards only the target bit remains. The EldeTro namespace has a copy of the same setter logic with comments that describe the old behaviour. It needs the same fix and updated comments, or the two classes will disagree.

Tests should start from a fresh CCouponType, set bAllWeek to true, then set bWeekend to true. They should check that bWeekend then reads true and that iFlag equals exactly the Weekend value. The existing all-week test can also be extended to set bWeekend afterwards and check that it reads true. Matching checks for midweek and for Lina over Extra would be worth adding too.